When I use "select all media path" in the import wizard and then cancel the folder dialog, the folder I chose earlier gets applied to every row anyway. Cancelling should leave all rows unchanged. Right now a cancel silently overwrites paths the user never meant to touch.

Right now the handler calls ChoosePath with a new TextBox that it then throws away. Afterwards it decides whether to continue by checking lastPath. lastPath is probably a field that ChoosePath updates when the dialog is confirmed. A cancel leaves it alone, so it still holds whatever folder was picked in an earlier call. If that folder is non-empty, the early return never happens, and the old folder gets pushed onto every row. The existing comment already says as much.

The fix is to keep a reference to the text box and test its Text instead. As far as I can tell, ChoosePath writes into the box only when the dialog is confirmed, but I still need to check that it never fills the box on cancel, for example by pre-filling it with lastPath. I also want to look at whether the code after the check still reads lastPath or should use allBox.Text. Another option is to clear lastPath before the call, but that would drop the remembered starting folder that other choosers probably rely on. A test should pick a folder once, then cancel the all-rows dialog and confirm that no row changes.